The grid crashes with a null reference when it renders the tooltip or cell text for the "ControlFlow.OutsideTask" column and no task watcher has been set up. In that situation the column should simply show nothing, so that viewing the grid stays stable.

For the "ControlFlow.OutsideTask" column, both the tooltip path and the cell-value path call m_TaskWatcher.HasTaskAssociation(DomainObject) directly. The nearby comment says this column needs a task watcher. Nothing in these branches checks that one exists. Whenever m_TaskWatcher is null, for example probably before it is assigned or in a context that never provides one, reading either the tooltip or the cell text throws.

I'll guard each branch locally. When the watcher is null, the tooltip branch returns string.Empty. The value branch breaks out of the switch, so value keeps whatever it was initialised to before the switch. That keeps the fix confined to the two places that dereference the watcher, instead of requiring a watcher everywhere. I still need to check that value's initial default renders sensibly. A test should pin down two things for the OutsideTask column with a null task watcher: the tooltip is empty and getting the cell text does not throw. It should also confirm the main-task text still appears when a watcher reports an association.